When a schedule is saved with its end left open, the calendar export still writes it as a timed event. Such a schedule is meant to run to the end of its day, so in the ICS file it should show as an all-day entry. Schedules that have explicit start and end times should stay timed.

In ProjectScheduleProjection every schedule is turned into a calendar entry with IsAllDay hard-coded to false. The reasoning behind that is that a schedule carries times, so the ICS writer emits it with timed DTSTART and DTEND. Open-ended schedules already get special handling in the same projection. EndTime is written as "24:00", and EndDate is pulled back a day when the implied end falls on midnight after the start. Even so, the entry is still flagged as timed, so CalendarExport writes a clock time rather than a date. My fix is to set IsAllDay to x.EndImplied. That reuses the flag the projection already reads, and I don't need a second check based on times. Explicitly timed schedules keep IsAllDay false, so their output does not change.

For the test, CalendarScheduleTests already checks that a timed schedule produces DTEND:20261214T160000 and no VALUE=DATE. I'll add a schedule through TryAddSchedule with EndImplied: true, starting 10:00 on 2026-12-15 at +09:00 with an end 14 hours later. Then I'll build it with CalendarLogic.MakeAutomatic and assert that the ICS contains DTSTART;VALUE=DATE:20261215. I should probably also check how the exporter handles the all-day end date, because it depends on the adjusted EndDate.